On 64-bit processes, the auxiliary text reported with a forwarding error comes out as garbage or crashes the process. The error code itself is read correctly. AuxInfo should hold the correct message on both 32-bit and 64-bit builds, so callers can diagnose forwarding failures.

The ForwardingErr constructor takes a raw pointer to the native FlowSshCpp.ForwardingErr struct. It reads the error code as an int at offset 0. It then reads the wide-string pointer at a fixed offset of 4 and passes it to Helper.WStrToNetStr. That offset only holds for a 32-bit layout. On 64-bit, the pointer field following a 4-byte int is padded to 8-byte alignment. Reading at 4 therefore picks up the padding plus half of the real pointer.

The fix I want is to use System.IntPtr.Size as the offset. It is 4 on 32-bit and 8 on 64-bit, which matches where the aligned pointer sits in both cases, and the code comment will say so. Declaring a proper sequential struct would be cleaner, but the code reads the raw memory directly, so a small offset fix keeps the rest of the constructor as it is.

Other structs in this wrapper probably use similar hard-coded offsets and still need a look. A test should raise a forwarding error with known aux text in a 64-bit process and check that AuxInfo matches it, and do the same in a 32-bit process.